Some variable names in the region storage code say the opposite of what they hold. In AddRegion, `newReg` is set to true when a stored region with the same ProductId already exists, and a comment has to warn readers about that. In the loop that copies update dates from the server list, the loop variable is called `APP`. Rename these so the code reads correctly. Behaviour must not change.

AddRegion walks GetAllRegions and compares each ProductId with the incoming region. On a match it remembers that row in `updReg` and sets `newReg` to true. Then `if (!newReg)` inserts the region. So `newReg` really means "a region with this ProductId is already stored", and the comment "Despite its name…" only exists to make up for the bad name. Renaming it `regionExists` makes the condition read as "insert when not found", and the comment can go. I am keeping the flag and its logic as they are, including the stray double semicolon and the fact that the last match wins. This is a naming change, not a rewrite of the upsert. The same goes for the update-date loop over `regionUpdateDates`. `APP` says nothing about what the variable is. Calling it `serverRegion` sets it against `localRegion`, which makes clear whose `lastAvailableUpdate` gets copied and passed to DB.Update.

The SplashActivity renames from storage permissions and build IDs belong to the same cleanup. Since nothing observable changes, no new test is strictly needed. Existing tests of AddRegion should still pass: a new ProductId is inserted and a matching one updates the stored row.